The countdown timer component has two bugs. When it is not set to destroy itself at the end, it fires the finish event on every frame after time runs out, instead of once. Each step also drifts longer, because overshoot from a late frame is added to the next interval rather than taken from it. Both break gameplay that counts on steady ticks and a single finish notification. The finish event should fire exactly once per run, including after a Reset.

In Update, once mTimer reaches zero or below, the code invokes OnOvered whenever it has subscribers. If 结束后自动销毁 is true the component goes away, so it fires once. If it is false, nothing stops the branch from running again next frame, and the event repeats until Reset. The existing comment even says so. I'll add an mOvered flag that is set the first time the branch runs and checked before invoking. The flag is set even when OnOvered has no subscribers, so a handler attached later does not fire late. Reset must clear mOvered, or a reused timer would never finish again.

For the step, when mStepTimer drops to zero or below, the code sets the next step to 间隔 - mStepTimer. With a negative value that lengthens the step, so 1 and -0.1 give 1.1, and ticks slip further behind every step. Using 间隔 + mStepTimer gives 0.9, which keeps ticks aligned to the schedule. A very large frame could still leave the value non-positive, but that is a separate issue. Tests should check that OnOvered fires once across many frames when auto-destroy is off, fires again after Reset, and that step timing doesn't accumulate drift.